In the item comparison handler, the ref parameter that receives the comparison result is named with a leading underscore, as if it were a field. Readers can mistake writes to it for changes to object state. It should follow normal parameter naming, with no change in behaviour.

`OnItemCompare` takes `ref int _result` and assigns it in one of two places. In one branch it takes `args.Result` after calling `_callbackObj.OnItemCompare`. In the other it takes the `string.Compare` of the two items' sub-item texts at `_col`. In this class the underscore prefix marks fields: `_callbackObj`, `_col` and `_comparisonCallbackEnabled`. So `_result = ...` reads like a member write, when it actually hands the value back to the caller through the ref. Renaming the parameter to `result` fixes the naming where the confusion starts. Adding a comment would leave the misleading name in place.

The method is private. Ref arguments normally bind by position, so callers and any delegate wiring probably need no change. I still need to check for named-argument uses of `_result`. I also need to check whether the doc comment above the method mentions the parameter by its old name. The rename changes no logic. Existing sorting tests should still pass, covering both the callback branch and the `string.Compare` branch.